Expanding a movement row in the master grid sometimes shows the child details of a different row: whichever one has focus. Separately, saving an edited detail row can fail or not persist. Each row should show its own details, and edits should save reliably.

Today `gridView1_MasterRowGetChildList` reads the id from `gvMovimentos.GetRow(gvMovimentos.FocusedRowHandle)`. The existing comment already admits this only matches when the expanded row is also the focused one. Clicking the expand button on an unfocused row, or expanding rows in code, loads the focused row's children. The event args carry `e.RowHandle` for the row being expanded, so I read the id from that instead of moving focus around. A test should expand a row that is not focused and check that the child list belongs to it.

In the save path, the edited row comes from `modeloChild`, and its values are copied onto `modelo` with `ApplyCurrentValues`. That call only works when `modelo` is already tracking an entity with that key, and that probably is not always so. Calling `modelo.GetObjectByKey(row.EntityKey)` first loads the entity into `modelo` if it is missing, or returns the tracked one. Then the apply finds a target and `SaveChanges` persists it. I call it for its side effect rather than attaching the row to `modelo`, because the row stays owned by `modeloChild`. A test should save an edit to a detail whose entity `modelo` has not loaded before.